The StartDate and DueDate merge-logging calls in MergeDR carry explicit object casts that add nothing and clutter the code, and probably trip redundant-cast warnings. They should read cleanly while logging exactly the same values.

When a merged start or due date differs from Item1's current value, the code calls MergeLogAction with the old value, the other side's date (Date2 or Date3) and the new date. The old value is the conditional `Date0 == null ? "" : Date0` (Date1 for the due date), wrapped in an explicit cast to object. That cast is probably redundant. Either Date0 and Date1 are already typed as object, so the conditional yields object, or the parameter is object and the conditional is target-typed to it. Either way the same boxed value or empty string reaches the logger, so I am dropping the cast rather than restructuring the expression.

Before relying on that, I need to confirm the declared types of Date0 and Date1 and MergeLogAction's parameter types. If the parameter type were narrower, removing the cast could change overload resolution or stop the code compiling. The other files in this change probably get similar cleanup. A test should pin down that the merge log still records an empty string when the original date is null and the original date otherwise. It should also check that Item1.StartDate, Item1.DueDate and bDirty are updated exactly as before.